The generated resource-type classes in the ElroLia namespace refer to framework types as System.Guid, System.DateTime, System.Type and System.Collections.ArrayList. If a project that consumes or extends these classes has its own type or namespace named System that these names pick up first, they stop resolving to the framework types and the generated code no longer compiles. Every such framework reference should resolve unambiguously, whatever names the surrounding code declares.

Right now each generated class, such as FixedAssetStatusResourceType, uses partially qualified framework names. The constructor assigns _resourceTypeGUID with new System.Guid(...) and sets CreateDate from System.DateTime.Now. The populating constructor passes System.Type.GetType("ElroLia.Audit") and similar calls to ServiceHelper. The add and remove helpers keep the result of ServiceHelper.MergeItems or RemoveItem in a System.Collections.ArrayList. C# resolves a leading "System" by searching outward from the current scope, so a type or namespace named System declared inside ElroLia, or reachable some other way, would be chosen over the global System namespace. That breaks compilation, or at worst binds to the wrong type.

The fix that holds is to prefix every framework reference with global::, which always starts lookup at the root namespace. I could add using directives and write bare Guid or DateTime, but that creates more names that can collide, and it still depends on how the consuming code is laid out. global:: is the usual choice for generated code because it behaves the same in any context. Behavior does not change: the same GUID strings, the same Type.GetType names and the same ArrayList handling stay as they are. The only thing that changes is how the names are resolved.

This has to be applied the same way across every generated class, including Department, FurnitureAndFixtures and DeskPhone, so the generator template probably needs the change too. Whatever files are regenerated should contain no unqualified System references afterwards. A good test is to compile the classes next to a dummy ElroLia.System type and check that they still build and still populate their attributes.